When the boy throws the girl while he is walking or running, she should fly ahead of him by at least the walk or run throw width from the throw settings, and land clearly in front of him. Today nothing checks this throw-on-the-move case, so it could break unnoticed. The case matters because his pace changes her animation every frame.

Only standing throws are covered by the existing girl tests. Throwing while moving is riskier. The boy's pace cross-fades her clips every frame, and that can fade out her push-start clip, whose middle is what starts the throw. If that happens she may never enter StateBalloonThrow, or she may go in late and fly less than the configured width. I want a test that holds this behaviour in place, so I am adding a theory with one case for walking and one for running. Walking holds "Right" and running holds "Sprint" as the pace input. The test drives twenty frames, presses ThrowGirl, and then waits at most twenty more frames for StateBalloonThrow. It does not assume a fixed frame, because the cross-fade can shift when the throw begins.

Once she is in the throw state, I record her x and let 110 frames pass. Then I check that she moved at least throwWidthRun or throwWidthWalk from the settings. She must also end more than one unit past the boy, so the test fails if he walks into her. The last check is that the host logged no exceptions.